Invoices (Nfl) whose issuing company has no matching record in EmpTspeeds are missing from the query results in NflSqlServerOracleRepository. They should still be returned, with the EmpTspeeds-derived fields empty, so that no invoices silently disappear from listings or exports.

The query builds its rows by joining Nfls to Strs, then Emps, then EmpTspeeds on emp.EmpCod equals empRenrorio.EmpRenrorioEmpCod, then Cdes, with Atvs already left-joined through a group join and DefaultIfEmpty. The EmpTspeeds join is a plain inner join, so any company without a row there removes every invoice it issued. That is the cause of the missing records. I will make it a left join the same way the Atvs join already works: group into empRenrorios, then select from empRenrorios.DefaultIfEmpty(). I keep the same range variable name so the rest of the query does not have to be renamed.

The projection further down probably reads members of empRenrorio. With a left join those reads can be null, so I still need to check that they either translate to SQL nulls (which is fine for EF against SQL Server and Oracle) or get explicit null handling, and that the target properties accept null. A test should check that an invoice from a company with no EmpTspeeds row is returned with empty values for those fields. It should also check that a company with more than one EmpTspeeds row still produces one row per match, just as it does now.